The Dashboard.Main code carries many using directives for namespaces it no longer references. These leftovers clutter the files, trigger unused-import warnings, and make real dependencies harder to read. Strip the dead imports across the dashboard area without changing any behaviour.

This user control file in the Dashboard.Main.UserControls namespace still imports Calbelia.Harmony.Web.Library.WFM.Commands and Calbelia.Harmony.Web.MartiniWeb.Tasks.Dashboard.Main.Commands. As far as I can tell, nothing in the file resolves a type from either namespace anymore. The remaining directives, such as System.Windows.Input, System.Windows.Threading, the login messages and the UserControls.ViewModels namespace, are kept. I delete only directives, not code, because this is meant to be a behaviour-free cleanup.

The same dead-import removal applies to the neighbouring dashboard view models and controls, including HomeControl and the DashBoardControls view models, so the cleanup is consistent. The main risk is an extension method or type that only one of the dropped namespaces supplies. The compiler catches that, so a clean build is the real check. No new unit test is needed, but the existing dashboard tests should still pass unchanged.